The commentary filters decide which race events are dropped as stale, which battles are treated as over, which events count as minor, and which may be called off screen. None of this can be tested directly today. It should be possible to check these rules from the test project, so that changes to event handling cannot quietly break what reaches the broadcast.

Today IsTooOld, IsBattleOver, IsMinor and MayCallOffScreen are private members of CommentaryService. IsTooOld compares the age of an event, measured from CreatedAt, against MaxAge(e). IsBattleOver is true for a Battle event that is no longer StillFighting. IsMinor is true only for events below priority 9 that are not Notable and are not FinishLine. MayCallOffScreen allows an event when AllowOffScreen is set or when it is Notable. The only way to exercise these rules now is to run the whole background loop and watch the lines that come out, which is slow and can't isolate a single rule. I'll widen them to internal and leave their bodies as they are. I'll do the same for _pending and FinishersInOrder in the other part of the class. I'm not adding a separate public wrapper. That relies on the tests project being able to see internal members, which probably needs InternalsVisibleTo, and I need to check that.

The tests should pin the boundaries. An overtake that is one second old passes, and one that is six seconds old is too old, which assumes a configured maximum age of five seconds. I also want a case where a per-event MaxAgeSeconds overrides that default. For IsMinor, tests should cover priority 9, notable events and FinishLine. MayCallOffScreen should be checked with the flag set and without it.